In the product details control, once the Get button has been shown for a product the current device cannot run, it stays broken. Later, when a compatible product is shown in the same control, the button still has no command, still uses the disabled style, and still shows the incompatibility tooltip, so users cannot get the product. The button should go back to the command, style, tooltip and resources it had before it was disabled, so the control works correctly when it is reused for different products.

Today SetButtonToolTip only handles the disabled case. When enabled is false and the object is a Button, it clears Command and CommandParameter, loads the AStoreButtons.xaml dictionary into btn.Resources, applies the disabled style, and binds ToolTipProperty to the inCompatibleMsg string. When enabled is true it does nothing. The control is reused for each item (it is called with currItem.AvailableDevice for ui_btnGet), so one incompatible item leaves the button disabled for every item after it.

To undo this I need to remember what the button looked like before the first disable. I'll keep a per-button dictionary and, only when the button has no saved entry, store ReadLocalValue for CommandProperty, StyleProperty and ToolTipProperty, along with the current Resources. Using ReadLocalValue instead of the effective value matters. If a property was unset locally I get UnsetValue and can call ClearValue, so a style or inherited value applies again instead of being frozen into a local value. If the property was bound, for example Command bound through the viewmodel, I get a BindingExpressionBase, and I rebind with ParentBindingBase rather than copying a value that would go stale. Saving only once means that two incompatible items in a row do not overwrite the original state with the disabled one. On restore I remove the entry so the next disable takes a fresh snapshot.

CommandParameter is cleared but not restored. Probably that is fine if it is set elsewhere, but it still needs a look. A test should cycle through compatible, incompatible, incompatible and compatible items and check that Command, Style, ToolTip and Resources match the initial state, including that the bindings are live.